The store offer code uses a local called `analyticCou` in two places. It holds the UI element code, such as "STDP_001" or "STCR_003", that is sent to the analytics manager when an offer is reset or its info panel is shown. The name is unclear and does not say what the value is. It should be renamed to something readable. The codes sent per store tab must not change, so that analytics data stays consistent.

In two places in `StoreOfferLogic`, a string named `analyticCou` starts empty. A switch on `_storeTabsType` sets it to a per-tab code: Departments, Consumables, Recruitment or Currencies. It is then passed to `Singleton<AnalyticsManager>.Instance.UiElement`. The first block runs after `ResetOfferInformation` and uses the "_001" codes. The second runs only when `_isInfoDisplayed` is true and uses "STDP_006", "STCN_003", "STRC_003" and "STCR_003". The name `analyticCou` does not say what the string is, so I am renaming it to `analyticsElementName`. That matches the method it feeds. The same kind of naming cleanup is being done across the other controllers and managers.

I am keeping the structure as it is. I could pull the two switches into a shared helper or a lookup keyed by tab type. But the code sets differ between the two call sites, and the goal here is readability with no change in behaviour. The rename is local to each method, so no other code depends on it. The existing edge case still needs to stay as it is: any tab type not in the switch sends an empty string to `UiElement`. If there is a test, it should check that each tab still sends exactly the same element code as before in both the reset and the info-displayed paths.